The bracing nomenclature symbols are now grouped under `NomenclatureBracing.Symbol`, and display names come from the static `NomenclatureBracing.DisplayName(...)` call. This equation file still uses the old `NomenclatureBracing.cOmega2.DisplayName()` and `NomenclatureBracing.cD.DisplayName()` forms, so it no longer fits the rest of the equations and probably no longer builds. It also imports a drawing namespace it doesn't need.

Both branches of this equation build a list of report substitution strings. The symbol names in that list come from extension-style calls on bracing members: `NomenclatureBracing.cOmega2.DisplayName()` and `NomenclatureBracing.cD.DisplayName()`. The other CSAS16_2014 equations are moving to a single static `NomenclatureBracing.DisplayName(...)` that takes a member of the nested `Symbol` grouping. So I'll rewrite the four occurrences here as `NomenclatureBracing.DisplayName(NomenclatureBracing.Symbol.cOmega2)` and `NomenclatureBracing.DisplayName(NomenclatureBracing.Symbol.cD)`. I'm not keeping a shim for the old call form, because one access pattern across all equations is easier to maintain. `DisplayName` was probably an extension method from `General.DxfDrawing`, and with these calls gone that using no longer seems needed. I'll drop it, but I need to confirm the build still compiles without it.

The substitution strings otherwise stay as they are, in the same order: the ToSmartString calls on `TimesFactor`, `D` and `Result`, and the `copt_Archi_Imperial_Length` formatting. This file passes no `EQuationPriority`, so the Priority1/Priority2 → High/Medium rename done elsewhere doesn't touch it. A test should render both branches and check that the omega and D symbol text comes out exactly as it did before.